Many source files carry using directives for namespaces they no longer reference, for example Opinions, Opinions.Creator, SystemMap and Simulation.Creator. These produce unused-using warnings, clutter the files and make namespace dependencies misleading. The imports should list only what each file actually uses, and behaviour must not change.

In this SystemRebellion creator file, the imports still include Simulation.Opinions, Simulation.Opinions.Creator and Simulation.SystemMap. The types the file relies on probably come from OpinionSys and OpinionSys.FlagEffects, which stay. So the three older imports probably point at namespaces that nothing here uses any more, or that no longer exist. The same leftovers show up across SystemRebellion, TaskAssignment, Military, MurderSys and story-context files. Most often these are Simulation.Creator, Opinions, SystemMap, PathSys, Conducting and Elements.Pooling. It makes sense to sweep them all at once instead of file by file.

I am only deleting directives. I am not merging or aliasing namespaces, so no logic changes. The risk is an extension method or type that still resolves only through one of these namespaces. If one does, dropping its using causes a compile error, not a silent behaviour change. That makes a full build across all configurations the real check. No new test is needed beyond the existing suite passing unchanged.